When copying the updater into the updater folder fails, the error goes unnoticed. The surrounding try/catch never sees it, so the update flow carries on as if the copy worked. Failures during this step should reach the existing error handling so they are reported and dealt with.

Right now the block inside the try wraps `Application.Current.Dispatcher.BeginInvoke` in `Task.Run` and awaits that. BeginInvoke only queues the delegate on the UI dispatcher and returns right away. The awaited task therefore finishes once the queuing is done, not once the work is. The delegate builds `basePath` from CommonApplicationData plus `Resources.WorkingDirCompany` and `Resources.WorkingDirApplication` and copies the updater. If any of that throws, the exception surfaces on the dispatcher, not in this catch. The code after the await also runs without knowing whether the copy happened.

The smallest fix is to call `Dispatcher.Invoke` instead. It runs the delegate synchronously on the UI thread and rethrows its exceptions to the caller, and `Task.Run` keeps the caller's thread from blocking. I considered awaiting the `DispatcherOperation` that BeginInvoke returns, but swapping to Invoke keeps the structure intact. One risk is a deadlock, since Invoke blocks the worker until the UI thread is free, but the UI thread is not waiting on this task. I'll rewrite the comment so it describes the new behaviour. A test should check that an exception thrown while copying is caught here, and that code after the await runs only after the copy has finished.